On list screens, filter controls moved onto the search panel sit to the right of the Clear button on the same row. On narrower windows they are cramped or pushed out of view. Each filter should get a full-width row of its own under the search box, stretching as the panel resizes.

Today MoveToSearchPanel detaches the control and puts it at simpleButtonClear.Right + 8, vertically centred in panelControlSearch's current height. It never touches the panel's height or the control's width. Everything shares one row, so a wide filter runs past the panel's edge. A second filter would also land on the same spot and overlap the first. I want each filter stacked below what is already there. It starts at labelControlSearch.Left, so it lines up with the search label. Its width is the panel width minus that margin on both sides, and it is anchored top, left and right so it follows resizing.

To stack, I place the control at the panel's current Height minus 4, then grow panelControlSearch.Height by the control's height. Later calls then land lower. I rely on the panel's docking to push the grid down. That needs a look, as does whether the 4-pixel tuck looks right.

A test should check that two moved filters don't overlap. It should also check that each spans the panel when the form is resized.